The hit-triggered attack speed reduction buff applies its debuff under the plain AttackSpeed buff type. So the effect is handled and shown as an ordinary attack speed buff instead of a reduction. Hits should apply a debuff that is treated as an attack speed reduction.

In KBuffHitAttackSpeedReduce, the hit handler returns early when the target unit is null. Otherwise it copies m_values[0] and m_values[1] into a list and calls m_unit.AgentBuff.AddDebuff with DEFINE.BUFF_FIXED_TIME_1 as the duration. It puts the debuff on the owning unit, not on the target. The buff type it passes is eBUFF_TYPE.AttackSpeed, which is probably the positive attack speed type. So the effect likely gets stacked, displayed or resolved as a speed-up instead of a slow. The fix is to pass eBUFF_TYPE.AttackSpeedReduce. I also update the comment so it names the right type.

That enum member, and whatever handles it inside AgentBuff, probably have to be added or wired up in other files. I still need to check how AttackSpeedReduce reads the two values and whether it needs different sign handling. I am keeping the self-target, the values and the duration exactly as they are. A test should hit a non-null target, then check that the owning unit gets an AttackSpeedReduce debuff with both values and the fixed duration. It should also check that a null target adds nothing.